In the command-line handling that reads and writes the network encryption key, both key-file streams are named s1. The name tells a reader nothing about what the stream holds. Rename them so each stream's purpose is clear. Behaviour must stay exactly the same, because scripts and users depend on how the key files are read and written.

There are two using blocks, and each opens a FileStream held in a variable called s1. The first opens the file named by the next argument. It uses FileMode.Open with read access and shares the file for reading, then passes the stream to Configuration.ReadKeyFromStream to set connectionEncryptionKey. The second opens the expanded file name with FileMode.Create, write access and no sharing, which overwrites any file with that name. It then passes the stream to Configuration.WriteKeyToStream. The name s1 probably came from copying one block into the other. The same kind of cleanup is happening in other files, where names like tempString, str1 and x are being replaced.

I'll call both streams keyStream. Each lives only inside its own using scope, so using the same name twice causes no clash. That name also matches what both blocks do. I could give the read and write streams different names, but that adds nothing, because each block already says in its own code whether it reads or writes. Nothing else changes: file modes, sharing, the null argument passed to both calls, and the output message all stay as they are. The change is only a rename. The existing tests, or a round trip that writes a key file and reads it back, should still pass unchanged.